The child-search routine in the XMLSpyInterface code declares several local `Type` variables from `GetType()` calls that are never read. They clutter the method and likely raise unused-variable compiler warnings. Remove them with no change to how nodes are found.

The method walks a node's children looking for an element by name and sibling position. It gets the first child with an Item argument of 4 or 5, then steps through siblings. It compares `Name(XMLSpyAppliType, newnode)` with `element`, and `count` with `sibPos`, where -1 means any position. Along the way it assigns `CurrentNodeType`, `nnTmp` and `nntmp` from `GetType()`, but nothing reads them. Name resolution goes through `Name` with `XMLSpyAppliType`, not through these locals. They are probably leftovers from debugging.

Deleting the three declarations is the whole fix. `GetType()` has no side effects, so behaviour stays the same. `nnTmp` is assigned only after the `newnode==null` early return, and `nntmp` only inside the `newnode!=null` block, so removing them cannot change null handling. No other code needs to change. Existing tests should still find the right node for positional lookups and for `sibPos == -1`, and should still return the original node when it has no children.